The main DORROREL form no longer builds. It still takes the installed-version text from the version helper in GeneralIntegration and opens the sales-deletion dialog by a name that no longer resolves. Both should point at where those pieces now live, so the form compiles, shows its version and opens the dialog again.

Right now the main form fills lblInstalVersion by calling GeneralIntegration.AcercaDe.ObtenerVersion on Application.ExecutablePath with false as the second argument. In the menu switch, the "FrmBorradoVenta" case does new FrmBorradoVentas(). The version helper now lives under CommonClasses, and FrmAcercaDe's version lookups are already being moved to CommonClasses.AcercaDe in the same effort. The deletion form appears to live in a Mantenimientos namespace, so the bare name probably no longer resolves from DORROREL.

I could add using directives instead. But the file already uses qualified names such as CommonClasses.Globales, and importing a whole namespace could cause new name clashes. So I'll qualify both references: CommonClasses.AcercaDe.ObtenerVersion and Mantenimientos.FrmBorradoVentas. The call arguments stay the same. The dialog keeps ShowDialog and ventanaEspecial = true. The check is that the project builds and, at runtime, the version label still shows the executable's version and the menu entry still opens the deletion dialog. Other callers of the old helper or the old form name probably need the same treatment and still need a look.